The wizard tests reach each page's controls through a member with an unclear, unreadable name on the page controller (`__n63c094373a4b57e1d7c51a7a`). These tests should instead find the shown page's controls the way a user sees them, in the wizard form itself.

The search helper also calls `getProfile` on a bare `WebMethodInstance`. It never gets the product number, RIP version and locale ID that the real download flow passes in. As a result, the search does not match what the application actually sends.

The tests should exercise the real path and survive internal renames.

Today the tests in this file, and in a sibling test file, get a page's panel by calling `wizard.GetPageCtrl(n)` and reading a member with an unclear name. That ties every test to a field name that says nothing and can change without notice. The wizard form already hosts the current page inside a container named `pnlPage`. The test host can look it up from the form, which is a more honest reflection of what is on screen.

I plan to have `OpenWizard` remember the form it opens, and give the test host a helper that returns the first child of `pnlPage` on that form. Every call site then swaps the member access for this helper. This covers page 3 and page 7 here, and pages 3 and 4 in the other test file.

This relies on two assumptions. The page being shown must be `Controls[0]` of that panel, and each call must come after `ShowPage`. I believe both hold at the current call sites, but the first still needs a check against how the form swaps pages. The remembered form is static, so a test that opens a second wizard gets the newer one, which is the behaviour I want.

The search helper has a second gap. It builds a fresh `WebMethodInstance` and calls `initProgressValue` and `getProfile`. Its product properties stay null, so the request it makes is not the one the download controller makes. I want the helper to fill `propProductNo`, `propRipVersion` and `propLocaleID` the same way `ProfileDownloadController.preProcessing` hands them on. That means calling `CodeCtrl.EncryParam2NW` with the `PropResource.propCopyCat` values and the matching `AbComConst` INI keys. I would rather mirror that call than invent test values, so the test follows any change there. It needs the `TelriVikCom.Code`, `ComConst` and `Properties.Resource` namespaces.

The existing assertions should keep pinning behaviour. Searching with "SS21 Solvent" and "ES3 Eco-solvent" should yield a page-7 grid with 2 rows. Navigation should still land on page 5 via the next button.